The cow controller script has a private field named touchedTransform that is not a Transform at all. It is a Vector3 holding the spot where the grain or sheaf landed, and it is also rewritten every frame to sit at the first cow's height. The name makes the walking code hard to read, because it suggests the cows follow a live object when they actually head for a fixed point. Please give the field a name that says what it really is: the place the cows walk to and eat at. The cows' behaviour must stay exactly the same.

The controller reacts when something tagged "ziarno" or "snopek" collides with it. It stores the colliding object in touchedObject and copies that object's world position into a Vector3 field, touchedTransform. It then starts the walk animation and sets doOnceCow1, doOnceCow2 and doOnceCow3 to true. On each update the field is rebuilt with Cow1's y value so the cows move on a level plane and LookRotation gets no pitch. Each flagged cow moves toward that point with MoveTowards and turns with RotateTowards at 65 degrees per second. Once a cow is close enough it plays its eat animation and its flag is cleared. The stop distances are 1.5 for cow 1, 2.1 for cow 2 and 1.1 for cow 3.

The problem is only the name. "touchedTransform" suggests a reference to the touched object's Transform, so a reader expects the cows to track the object if it moves. In fact the value is a snapshot taken at the moment of collision, and the code changes its height afterwards. That is something you would never do to a real transform's position. The existing comment has to explain that the target takes cow 1's height, and a misleading name makes that explanation harder to follow. The value has one job: it is where the feed is, and where the cows go to eat.

I am choosing the name feedPosition. The code around it suggests other fixes, and I am rejecting them. I could keep a Transform and read touchedObject.transform.position every frame. That would change behaviour, because the cows would chase a moving or falling feed item. It would also stop the per-frame height flattening from sticking to a stored value. I could call it touchedPosition, but that only says where the collision happened and not why the cows care. The tags checked are both feed items, so feedPosition fits the intent. I am leaving touchedObject alone, because it really does hold the touched GameObject and its name is accurate.

Every use of the old field has to change together. That means the assignment in the collision handler, the height-flattening line, and the MoveTowards, LookRotation and Vector3.Distance calls for all three cows. I need to search the rest of the file for any other reference, such as other animation helpers or debug code, that might still use the old name. The compiler will catch any I miss, since the old identifier will no longer exist. The field has no access modifier, so it is private. The rename probably has no effect on the inspector or on other scripts, but I will still do a quick project-wide search for the old name to confirm that.

Behaviour has to stay the same. The snapshot is still taken once, when a feed item touches the controller. The y component is still replaced with Cow1's height on every update. The stop thresholds, the rotation speed and the eat animation triggers are unchanged. The flags are still cleared only when each cow is within its own distance. The comments about level walking and staggered stop distances stay valid and need no edits beyond still reading naturally with the new name.

A test, or a quick play-mode check, should confirm this. After dropping a grain or sheaf item, each cow should walk toward the point where it landed, held at cow 1's height, and start eating within its own distance of 1.5, 2.1 or 1.1. The check should also confirm that moving the feed object after contact does not redirect the cows, because that is the snapshot behaviour the clearer name now describes.